Two job-test classes each drive the login page in their own way. Each has its own code for choosing the mobile-number sign-in, typing the number, continuing, and then typing the one-time password into the one-digit boxes. The copies have already drifted apart: one taps the mobile field directly instead of first choosing the sign-in method. If the login page changes, every copy has to be fixed by hand. The wanted outcome is that all job tests walk through login the same way a person would, from one shared description of those steps.

In this test class, AskForCode waits for "Choose Signin method", taps the "Mobile Number" button, types the number and taps "Continue". LogIn then waits for the "Enter OTP" caption and fetches the last code sent to the mobile. It asserts that a code arrived. It takes the one-digit Entry boxes that follow the caption label and types one digit into each. The other job-test class has its own RequestCode, TypeCode and CodeBoxesAfter doing nearly the same work. That RequestCode differs: it taps MobileNumber directly and never waits for the sign-in chooser, so the two classes no longer agree on what "log in" means.

I'm moving these steps into one public static LoginSteps class in the Jobs test namespace. It will hold AskForCode, TypeCode, CodeBoxesAfter and the EnterCode constant. The chooser-first version becomes the single way to ask for a code. I'm keeping thin private wrappers in both classes so their call sites stay short and unchanged. A shared base class would also remove the copies, but it would tie the test classes together through inheritance when all they need is a few steps.

One behaviour changes slightly. TypeCode waits for the caption again, which is harmless after LogIn's own wait. The shared box lookup also takes only as many boxes as the code has digits, so extra one-digit entries later on the screen can't be picked up. The "No code was sent." assertion still runs before any typing. The local EnterCode constant goes away here. Once the duplicate helpers are gone, the using directives for Linq, Entry and Xunit in both classes probably need a look. The existing flows, business approval and trial login, are what should confirm that both classes still reach their screens.